In the region-saving code, the local variable holding the selected region's id is called `imgChannel`. That name suggests an image channel, and a comment is needed to explain it. The variable should carry a name that says what it holds, so readers stop confusing it with `currChannelID`. File names and behaviour must not change.

When a region is saved, the code looks up `item.GetPos(CurPos).MulRegions[currChannelID][tvRegions.SelectedNode.Index].id` and stores it in `imgChannel`. It then uses that value as the second number in the `region_<channel>_<id>.tif` file name. The comment above it has to explain that `imgChannel` really holds a region id. The same expression already uses a real channel value, `currChannelID`, so the two are easy to mix up. A reader could think the file name contains the channel twice.

I will rename the local to `regionId` and drop the comment sentence that explained the old name. This is only a rename of a local inside this method. The computed value, the path built from `cbPos.SelectedIndex + 1`, the `BLL.IsHost` branch and the exists/overwrite prompt all stay as they are. Any test only needs to confirm that the generated file name is still `region_<currChannelID>_<selected region id>.tif` for a given selection. I also need to check the rest of the method for any other use of `imgChannel` and rename it too.